The squad zombie script writes its float literals as cast doubles, such as (float).5 or (float)1.55, for the player damage value and for the capsule collider's center, radius and height in both pose setups. This reads awkwardly and does not match normal C# style. The values should be written as plain float literals, and behaviour should stay exactly the same.

Today ZombiesAI_squad assigns damage and the collider geometry through explicit casts from double literals. The field initializer does this with (float).5, and the two collider-setup methods do it with values like (float)1.55, (float)0.14, (float)0.52, (float)3.05, (float)1.03, (float)0.42 and (float)2.04. The result is correct but noisy. I will rewrite each one with the f suffix instead: .5f, 1.55f, and so on. The casts are constant conversions done at compile time. Rounding the double to float should give the same value as the float literal for these short decimals, so the stored values should not change. I leave center.x = 0 and direction = 1 as they are, since integer zero converts implicitly and direction is an int.

The same cleanup is being done in ZombiesAI_laying and in other scripts where a cast is redundant, so the project ends up with one consistent style. Nothing else in this file needs touching. There is no logic to test. At most, a check could confirm that the collider center, radius and height and the damage value come out the same as before after each pose setup.